The speaker registry does not compile. Its Google and cloud voice setup depends on HTTP and cloud voice providers that are not in the build yet, and the SAPI registration uses a voice type name that does not match the rest of the code. The local SAPI voice needs to build and work now. The cloud setup code should stay in place so it can return once those providers arrive.

Today this part of SpeakerRegistry has three pieces. One registers the cloud voice once, throwing InvalidVoiceException on a second registration. InitializeGoogleAsync checks profilesByType for VoiceType.Google. RegisterVoiceAsync switches on VoiceType.Sapi to build a SapiSpeechProvider. The first two rely on provider types that are not part of the build. The switch case is also out of step, because SapiSpeechProvider plays audio under VoiceType.SAPI5, so the enum member is probably SAPI5.

I'll put the two provider-dependent methods inside conditional blocks, HTTP_VOICE_PROVIDERS and CLOUD_VOICE_PROVIDERS. Each block gets a note to remove the guard once its providers come into the build. The same guards are going into the Watson activation and the engine loop in DrainAsync. I'm not adding stub provider types, because stubs would invent behaviour the real providers should define. The case label becomes SAPI5.

With neither symbol defined, only the SAPI path remains. A test should check that RegisterVoiceAsync(VoiceType.SAPI5) registers a voice. It should also check that any other type throws and leaves AvailableVoices unchanged, as the comment in the switch promises.